The floating rock class has a field named `Rot` that holds how much the angle changes each update, but the name reads like a rotation or an angle. Next to the public `Angle` field this is confusing. The field should get a name that makes its role as a per-update rotation speed obvious. The rocks should behave exactly as they do now.

The rock's constructor gives `Rot` a random value, `NextDouble() / 100`, so it lies in [0, 0.01). `Update` adds it to `Angle` every frame. `Angle` itself starts at a random value in [-pi, pi). So `Rot` is an angular rate per update and not an angle, but the name hides that. A reader who sees `Angle` and `Rot` together could easily take them for the same kind of thing. I'm renaming the field to `RotationSpeed`, which says what it is. I'm not changing the value's range or the update logic, so the spin stays the same.

The field is private. So the only places to touch are the declaration, the assignment in the constructor and the increment in `Update`. The same naming cleanup happens alongside in other files: the FPS counter's `sec` becomes `elapsedMs`, and the pan code's `subto` becomes `offset`. That keeps the work consistent. There is no behaviour to pin down with a new test. A build plus a quick visual check that the rocks still drift and spin is enough. I should also search for `Rot` in case anything else in the class still refers to it.